The layout cache manager in ControlDesk.BusNavigatorInterfacesCD is hard to read and search. The field holding the working (SDF) folder is misspelled. A "folder hierarchy" local and parameter is misspelled in almost every method. Some variables are named for the wrong thing: a variable called "file path" holds a layout name, and a variable called "layout name" holds a full path. A few methods use a temporary only to return it. I want these names spelled correctly and describing what they hold, with no change in behaviour. Misleading names in path-building code make mistakes likely.

Right now this class builds every layout cache path from a misspelled private field, m_SDFFodlerPath. SetWorkingFolder sets it, and the temp folder code, the delete code and the config-layout-folder code all read it. Nearly every method that works out where a .lay file lives also has a local called folderHierarachy. That includes the IsValidLayExist overloads, the SaveLayFile and RemoveLayFile overloads, both OpenLayoutFromLay overloads, GetMessageFoldersPath and GetCommMatrixFolderPath. So does the parameter of IsFolderHierarchyExists and of the private two-string GetLayoutCaptionNameWithPath. Searching for "hierarchy" misses all of them, and the misspelling spreads whenever someone copies a method.

The names that lie about their contents worry me more than the typos. In the two internal GetLayoutCaptionNameWithPath overloads, a local called LayoutFilePath holds a bare layout ID or StatusLayoutName/GatewayLayoutName. It is then joined with LayoutFolderPath to make the path. In AddUpdatedLayout, the local LayoutName holds the result of GetLayoutCaptionNameWithPath, which is a full path. That path goes into m_UpdatedLayoutsList. These two read as if they are swapped. I will rename the first to LayoutName and the second to LayoutPath so each name says what it holds. OpenLayoutFromLay also takes a parameter named m_BnMessage, which looks like a field. I will rename it to bnMessage and fix its doc comment to match.

I am keeping this to renames and small cleanups. I will not restructure anything. The methods repeat the same item-type dispatch between IBnCommunicationMatrix and IBnGateway, and they swallow exceptions with bare catch blocks. Both are worth fixing, but doing so would change behaviour and make this change hard to review. GetLayFileCreateTime and the private GetLayoutCaptionNameWithPath store a value in a temporary only to return it, so I will return the expression directly. The path string stays the same: folder, backslash, layout name, LAY_EXTENSION. The stray double semicolon after GetCommMatrixFolderPath's return stays as it is. The param doc text for folderHierarchy still says "hierarachy", and I will leave that unless I catch it.

I need to be sure the renames cannot collide or change what a name refers to. m_SDFFolderPath is private, so it does not affect callers. I still need to check for reflection or other partial-class uses, but probably there are none. The new local names LayoutName and LayoutPath must not hide a field of the same name. I should check the class fields before deciding. The parameter rename on the internal OpenLayoutFromLay could break callers only if they use named arguments, so I will search for that.

The same cleanup is happening in neighbouring layout classes in this namespace. They get the physicalSignal spelling fix, direct returns in the GetLayoutName-style helpers, m_MaxRow instead of m_TempRow, and isLayoutShown instead of commMatrixExists. Those edits belong with this one, but each file compiles on its own, so nothing here depends on them.

Since nothing should behave differently, a test should pin down the paths this class produces. After SetWorkingFolder on a known folder, the temp folder should still be that folder plus "\temp". GetLayoutCaptionNameWithPath for a message should still give the same lower-cased full path as before for each of TXLayout and RXLayout. Any other layout type should still return an empty string. AddUpdatedLayout should add exactly that path to the updated list. Save, IsValidLayExist and Remove for a comm matrix should still agree on one file location. A clean build with no new warnings is the other check.